The code that binds the tracks list's vertical scroll offset is named after an opaque external issue number (APC5229) and presented as a "workaround". That tells readers nothing about what it does. Rename it so the method and its region describe the behaviour: whole-offset scrolling of the tracks list.

After Loaded, the handler sets the artist browser's select action and then calls WorkaroundForAPC5229. That method sits in a region titled "more APC5229 workarounds", and it reaches into the list box template's ScrollViewer to do its work. Its comment says this has to happen after Loaded because the template does not exist before then. The name only points to an issue id that means nothing in the code. Someone reading the Loaded handler cannot tell that the call binds the tracks list's vertical offset.

I'll rename the method to BindTracksVerticalOffset and retitle the region and its #endregion label to "whole-offset scrolling of the tracks list". The body, the helper that finds the element, and where the call happens in Loaded all stay as they are, so behaviour does not change. I still need to search the project for any other callers of the old name and for comments mentioning APC5229. No new test is needed beyond checking that the project builds and the tracks list still scrolls the same way.